Remove the redundant explicit casts in the image viewer's zoom handling. Today an int is cast to double before being added to a double step, and the image's int width and height are cast to double before being multiplied by a double. The zoom behaviour must stay exactly the same. The point is readable code that is free of cast noise.

Just now the zoom code parses the current percentage from the btnScale label into an int, casts it to double, and adds the step. It only applies the new scale if it stays within 10.0 to 500.0 inclusive. The new bitmap is then built from currentImage by casting size.Width and size.Height to double, multiplying each by scale / 100.0, and passing the result through RoundToInt. All three casts are widenings that C# already performs implicitly. In current + step the step is a double, and in size.Width * (scale / 100.0) the right side is a double, so the arithmetic and the results do not change.

I am dropping only the casts and leaving the range check, the label text, the rescale-from-currentImage logic and the handling of the previous background image alone. The same kind of cleanup is happening elsewhere: a redundant Icon cast, a byte.Parse of a string-formatted 255, and a byte cast on a font charset literal. A test should confirm that an 800x600 image at 110 still becomes 880x660, and that a notch taking the scale outside the range still leaves the label and image unchanged.